The minimap shows nothing useful for the current floor. Players need it to show the floor's layout at a glance: walkable ground, blocked tiles and warp tiles, each in its own colour, with the picture matching the floor's size and orientation (the top row of the floor at the top). Drawing a large floor should not stall the game, and it should be possible to stop a draw that is no longer needed, for example when the floor changes.

I plan a MiniMapGenerator that fills miniMapTextureToDraw from MapManager's currentMapData, one pixel per tile. Warp tiles come first through IsWarpPoint, then IsWalkable picks ground or wall. Texture row 0 is the bottom, so I write each tile at height - 1 - y so that floor row 0 lands at the top. GenerateMiniMap is a coroutine that yields every RowsPerFrame rows, which keeps big floors from stalling a frame. CancelDrawing sets a flag that is checked before each row. Apply runs only when drawing finishes, so a cancelled draw never applies a half-drawn texture. I keep the texture when its size already matches and make a new one otherwise. A zero-sized floor still gets a 1×1 texture through Mathf.Max. DrawMiniMap drains the coroutine at once, which lets a test, or a caller that has no frame loop, get the finished texture.

The test needs the config tables that loading a floor reads, so I add a writeTable helper. It writes the row count and then each row's ints into the excelgeneral folder under EngineHost.AssetRoot. There is an empty world-map-info table and one warp row that probably puts a warp at (2,0) on floor 1001. On a 3×2 floor the test should pin down the texture size, red at the flipped warp pixel, ground that differs from wall, and matching colours for two ground tiles. It should also check IsWarpPoint directly.